A child data manager made from a configured `DataBaseDataManager` ignores the parent's custom field names and command timeout and falls back to the defaults. With a non-default schema or a longer timeout, its queries target the wrong columns or time out. Child managers should inherit the parent's full configuration.

The private constructor `DataBaseDataManager(DataBaseDataManager parent, int dataManagerId)` copies the table, report, connection string, `_asReadOnly` and `_enableCompression` from the parent. Its doc comment even says that the field-name overrides and the command timeout are not copied and fall back to their defaults. So a parent configured with custom report-id, stream-id, stream-data or data-manager-id column names, or with a custom `_commandTimeout`, produces children that build SQL against the default column names and run with the default timeout. That breaks any deployment whose schema differs from the defaults.

The fix is to copy `_reportIdFieldName`, `_streamIdFieldName`, `_streamDataFieldName`, `_dataManagerIdFieldName` and `_commandTimeout` in the same constructor and to rewrite the doc comment to match. I prefer this to making children re-read configuration, because the parent already holds the resolved values. I should check whether any command text is cached from the field names elsewhere. If so, it probably needs rebuilding after these assignments. A test should create a parent with non-default field names and timeout, create a child, and assert that the child's queries use those names and that timeout.